The HTTP client facade takes flags for proxy use and for filtering certificate errors, but when no custom handler is passed in, both are ignored. A plain default client is built, so a device connection configured to go through a proxy, or to tolerate certificate errors, behaves as if neither were set. The constructor should honour both flags.

Today the constructor builds `_netHttpClient` from the supplied handler if there is one, and otherwise from a bare `new HttpClient()`. Neither `bUseProxy` nor `filterCertErrs` is read there, so callers that pass them get default behaviour. My plan is to keep an injected handler untouched, since tests and callers who supply one expect it to be used as is. When none is supplied, I build an `HttpClientHandler` with `UseProxy` set from `bUseProxy`, and set `ServerCertificateCustomValidationCallback` to `DangerousAcceptAnyServerCertificateValidator` when `filterCertErrs` is true, or null otherwise so normal validation applies. The flags cannot be applied after the `HttpClient` exists, because these are handler settings, so they have to be set when the handler is built.

The abstractions now spell the enum members `HOSTNAME_TYPE.IPv4` and `IPv6`, so I update the default host name and the IPv6 bracket-formatting check to match. The caller that creates the client now reads the proxy setting from `MiscFeature.DeviceHttpThroughProxy`. Tests should pin down three things: an injected handler is still the one used; with no handler, the proxy flag reaches the handler; and certificate acceptance changes only when `filterCertErrs` is true.